Bills stay excluded from the candidate list whenever they are posted to an agreement that is active, not cancelled and not terminated, even if that agreement is set not to renew. Those bills should be treated as droppable. Otherwise non-renewing agreements keep bills open that ought to be handled.

In ChangeBillPost, the check for each bill selects OrderAgreementIDs by joining Bill, AgreementPost and OrderAgreement. It keeps only agreements where Active is 'True', Canceled is 'False' and Terminated is 'False'. One matching row is enough to mark the bill as dropped, with an empty string in the array. The Renew flag is ignored, so an agreement that will not renew still holds its bill out. I add OrderAgreement.Renew = 'True' to that WHERE clause. This way only renewing agreements keep a bill out, and the rest of the logic stays as it is. I also update the comment.

The same query text is copied into many other forms, and each copy needs the identical condition so the forms agree. Any copies I haven't checked yet still need a look. A test should set up two agreements that are both active, uncancelled and unterminated, one with Renew true and one with Renew false. The bill tied to the first should be dropped, and the bill tied to the second should be kept. A bill linked to both should still be dropped.